Ad network settings given as decimal numbers, such as revenue multipliers and banner reload times, are misread on devices whose locale uses a comma decimal separator, so tracked revenue comes out wrong. Separately, Unity banner show and hide callbacks never fire. Both should behave the same under every locale.

In this Unity ads network class, InitTracking reads _revenueMultiplier with float.Parse(parameters[0]). That uses the current culture, so under a locale like de-DE a setting such as "0.7" is not read as 0.7. The same pattern appears in the other network classes, for their revenue multipliers and banner reload times, and the AppsFlyer class also formats af_revenue with a culture-dependent ToString. I'll pass CultureInfo.InvariantCulture to every such parse and format rather than change the settings format, because the values are written with a dot. While I'm in this class, I see that ShowBanner builds BannerOptions with showCallback set to OnBannerShown and hideCallback set to OnBannerHidden, then calls Advertisement.Banner.Show without passing them. So those callbacks never run. Passing options fixes that.

A test should switch CurrentCulture to de-DE, restart, and check each network's _revenueMultiplier. It should also check that a purchase of 2 tracks af_revenue as "1.4", then restore the culture. Any other float.Parse calls in the project still need a look.